The QuickLink core does not build. The exception raised for an unexpected QuickLink response and the class that holds the unified license file information both use string members that the core's `Strings` class does not have. They reach these members through aliases to `QuickLinkStrings` and `StringsUniLicense`, which apparently do not resolve. I want one `Strings` class that covers everything these files use, and I want those files to refer to it directly. Error reports must still show the incoming message and the response on separate lines. License texts must still be looked up by their usual localization keys.

Today `Strings` in `Brimeto.QuickLink.Core` holds wire names, agent names, keys and log texts, ending with the message texts such as `Messages_OptionalProductStateNull`. Several files in the same namespace import it under other names: `using Strings = Brimeto.QuickLink.Core.QuickLinkStrings` and `using Strings = Brimeto.QuickLink.Core.StringsUniLicense`. Those alias targets are where the build breaks. Even with the aliases gone, `Strings` lacks the members those files ask for: an error format for the unexpected-response case, and the localization keys and one log text used by the license information class.

I could add two more classes with the alias names. I would rather have one place for these constants, so I'll fold the members into `Strings`, drop the aliases in the callers, and note in the header comment that `Strings` is also what `QuickLinkStrings` and `StringsUniLicense` referred to.

The error format is `Message_ErrorDataWithResponse = "{0}{1}{2}"`. Its argument order is the incoming message, a new line, then the response. I'll document that order in the summary so callers pass the newline as the middle argument. The license entries are lookup keys, not display text, so each constant's value is exactly its own name, from `License` and `BasicInformation` through `CompanyInformationWithheldFromLicenseFileDueToVersionConflict`. Any typo would make the lookup miss. The one exception is `Error_LicenseFileNotFormedCorrectlyCallCustomerCare`, which is logged as it is, so it carries the full sentence. I'll mark it that way so nobody tries to resolve it as a key.

Since everything lands in one class, I need to check that short names like `License`, `CompanyName` or `ComputerName` don't collide with existing members of `Strings`. The other alias site also still needs a look, to confirm every member it uses now exists there. The resource entries behind the keys should be checked so they match the names. A test should pin down three things. Formatting `Message_ErrorDataWithResponse` with a message, `Environment.NewLine` and a response should give the message and response on separate lines. Each license key should equal its identifier. The customer-care text should be the literal sentence.